When centralize mode is on, choosing transfer-to-branch data types in the schedule synchronize dialog and pressing OK does not persist them. Reopening the dialog shows an empty selection, and the ManageDataSetting value for transfer-to-branch types is not written. The selected types should be saved and reloaded, so that scheduled transfers to branches actually send the chosen data.

In frmSetScheduleSynchronizeData the xcmdOk handler probably takes a different path when CentralizeMode is 1. That path seems to save the schedule, but it does not write the contents of lstSelectTransferData into the ManageDataSetting section under TranferToBranchDataType. Because the form reads that key on load, reopening it shows nothing. I need to read the handler to confirm which branch skips the save. Then I will make the centralize path store the selected type IDs the same way the non-centralize path does, by reusing the existing save code rather than copying it. The key name is spelled "TranferToBranchDataType". It has to stay that way because other code probably reads that exact key.

For the test, I enable CentralizeMode and switch to tbpTransferToBranch. I select index 3 in lstTransferData, move it over with xcmdSelectTransferData, and press OK. The test then checks two things. The settings file must hold "4" under that key, and a fresh form must list only "Shop Profile". That pins down both the stored ID mapping and the round-trip back into the UI.